Product lookup screens have a barcode box and two search boxes, and the shared filtering helper always treats the first search box as the code search. Some forms need the first box to search product names instead, and today each of them would have to rearrange the boxes itself when calling the helper. I want one shared entry point where a form says whether its first box searches by name and the filtering follows. Separately, the multi-language message helpers call their message-number parameter "ID", which reads like a record key. The name should say what the value is.

FilterProductNew takes the grid, the barcode editor, two find editors, the fTextChange flag and one more boolean, and builds the grid's DefaultView.RowFilter by joining its conditions with " AND ". Its box order is fixed. The first find box searches codes and the second searches names, as the summary I'm writing for the new routine says. A form that puts the name search first has no clean way to say so, and swapping arguments at every call site is easy to get wrong and hard to read.

I'm adding a thin wrapper that takes the same editors plus a ByName flag. When ByName is False it passes txtFind1 and txtFind2 through in order. When it is True it swaps them, so the box the user types names into lands in the name-search slot. I'm not adding a mode parameter to FilterProductNew itself, because the wrapper changes no filtering logic and existing callers stay untouched. The wrapper always passes False as FilterProductNew's last argument. I need to look at what that parameter controls and make sure False is right for every screen that will switch over, since callers needing True can't get it through this wrapper. fTextChange is passed through unchanged. The barcode box keeps its place either way.

The message helpers ShowMsgMultiLang, ShowMsgInfoMultiLang, ShowMsgMultiLangYesNo and ShowMsgMultiLangYesNoCancel get their integer parameter renamed from ID to mCode. It is forwarded to TextMultiLang alongside m_Lang as a message code, not a row identifier. The default of 0 on ShowMsgMultiLang stays, and behaviour does not change. Callers passing the value by position are unaffected. Any caller that uses the named-argument form ID:= will stop compiling, so I need to search the project for that. Other files are changing alongside this, such as the order form's price-level lookup, and probably need their own review. Nothing in this module depends on them.

A test should pin the swap. With ByName False, text in txtFind1 must filter the same way as calling FilterProductNew directly. With ByName True, the same text in txtFind1 must produce the filter that FilterProductNew builds for text in the name box. Empty boxes and a barcode-only search should give the same RowFilter whichever way ByName is set. For the rename, one call per helper with a positional code should still show the translated text under m_MsgCaption.